The main window code reaches its title bar, caption buttons, right-hand panel and tray menu through a layer of alias properties. Some have unclear names, and each only hands back a control the form designer already declares, such as pnlRight. Reading or changing the title bar layout, the tray icon setup or the right-panel checks means first looking up which real control each alias stands for. The alias layer is being retired across the main window code. This part of the form should name the designer's controls directly, with the window behaving exactly as it does now.

This part of the main form does three things that touch designer controls. It builds the tray icon and gives it a context menu. It lays out the custom title bar when the window state changes. It checks whether an enabled child sits at client point 10,10 inside the right panel. Each of these goes through a property with an unclear name rather than the control itself. The right-panel probe, for example, calls GetChildAtPoint on LKOFOIJNMDEONNHPOILJGKKFMEENFJNPLOBD, which is only a getter returning pnlRight. The title bar and menu aliases are probably the same kind of getter, defined in the alias block of the partial class next to it. That still needs a look before I rely on it.

The alias block is going away. Once it is gone, every use of these names stops compiling. So the work is not optional tidying: every reference has to point at the designer field. I am doing the same swap in the right-panel show/hide code and in the call-bar code. Here the mapping is contextMenuStripNotify for the tray menu and formTitleBar for the bar. The buttons become btnFormHideRight, btnFormMinimize, btnFormClose, btnFormMaximize and btnFormRestore, plus lblFormCaption and btnFormIcon. pnlRight covers the probe. I could keep the getters and rename them to something readable. That would still leave two names for one control. It would also still leave a forwarding layer that does nothing, so pointing straight at the fields is simpler.

The title bar method has to keep its exact shape, because its order matters. When the window is maximized, the bar height is 28 and the hide-right button top is 5. Otherwise they are 23 and 0. Minimize, close, maximize and the caption then copy the hide-right button's top. The restore button copies the maximize button's top, so that assignment must stay after maximize is set. The icon sits at that top plus one. Maximize and restore swap visibility on the maximized check: exactly one shows. The hide-right button's visibility still follows the flag on DGNJGNBNKBFAPKBNFAAMHIJMJMAFIPCPEPCI. That flag, and the window-state value EHFNEJJLABIGCCDCJGFCFKNFOMBMNDDBDNMK, are not aliases of designer controls, so I leave them alone.

In the tray setup, the comment says the icon only turns visible after its image, text, click handler and menu are set. Swapping the menu reference keeps that order. The probe keeps GetChildAtPointSkip.Disabled, so a disabled child at 10,10 still counts as empty space and the method still returns false for it.

I also need to check that the alias block was not covering a name mismatch. If any of these controls is declared under a different spelling in the designer file, the build will fail. I should grep the rest of the main window partials for leftover uses of the old names before the block is deleted.

A test should pin down the layout outcomes. In the maximized state, the bar height should be 28 and all the caption buttons should share top 5. The icon should sit at 6, maximize should be hidden and restore shown. In the normal state, the height should be 23, the tops 0 and the icon 1, with the visibility reversed. Hide-right visibility should follow the flag in both states. The tray icon's ContextMenuStrip should be the notify menu. The probe should return true only for an enabled child of pnlRight at 10,10.